When a control has both a label data item and a label on its own definition, the definition's label wins and the label data item is ignored. An explicitly assigned label data item should take precedence, so that callers who point a control at a label source actually see that label.

Right now ApplyLabels picks the language-file key in a fixed order. First comes Definition.Label if it is non-empty. Only then does it try _LabelDataItem's definition label, and last DataItem.Definition.Label. Setting a label data item is a deliberate act, but most definitions probably carry a label, so that act almost never has any effect. The fix is to move the _LabelDataItem check to the front, ahead of the definition label. The other two fallbacks keep their existing relative order, and the summary comment gets updated to describe the new precedence.

One edge case needs care. If _LabelDataItem and its Definition exist but the Label is empty or null, the key ends up empty or null. It does not fall through to the definition's label, because that branch only checks for null objects, as it did before. I keep that behaviour unchanged. A test should set both a label data item and a definition label and check that the control shows the label data item's text. It should also check that the definition label and the variable label are still used when there is no label data item.